The component command class that backs the report script API no longer builds against the current component classes. It pulls its types from the `oz.client.shape.cmd.viewmain` namespace, which no longer supplies them. Members it calls, such as `getParent`, `getID`, `getExportProperty`, `getTooltipText`, `methodMap` and `s_InputTypeMap`, are not available under those names either. The class has to compile and link again against the component, report, band, utility and exception types as they exist today. Script methods like GetParent, GetBand, user values, tooltips, multiscreen visibility, TriggerEvent and input-type mapping must behave exactly as before.

Today the class relies on one `using oz.client.shape.cmd.viewmain;` to bring in OZComponent, OZReport, OZUtil, OZStringUtil, the band types, OZCalculationUtil and the exception types. It also calls readable accessor names on them: `getParent()` in every ancestor walk, `getExportProperty()`, `getID()`, `getTooltipText()`, `getAlternativeText()`, `getMultiscreenInputType()`, and `m_bIsMainProcessing` on the report. It reads the `methodMap` field, the static `s_InputTypeMap` and `s_InputTypeMapS`, and `OZJavaScriptComponent.VT_OZ_UNDEFINED`. None of these resolve against the component classes the project now has. The component base is z9lZ, whose parent field is xDcQ and whose property map is xmKbQ. The fault is in the build, not the logic.

The file uses these type names hundreds of times, so I want to keep them. The smallest fix is a block of `using` aliases at the top, one per readable name, mapped to the current type. That way method bodies, comments and casts like `(OZComponent)m_pComp` stay as they are. I could instead replace every type reference with names like z9lZ or zbmZ. That would make the file much harder to read and the change far larger. I could also add `getParent`-style wrapper methods to the component class. But that changes shared classes for one caller. Member names are different, because an alias cannot rename a member. So each call site moves to the accessor the current class offers: XDYq for the parent, XsYq for the ID, XwYq for the export property, XIYq and XqYq for the tooltip and alternative text, XzYq for the multiscreen type, and Xwlbq for the report's main-processing flag. The field references move too: xmKbQ for the method map, xiKbQ and xjKbQ for the two input-type maps, and OZUtil.xT5cQ for the undefined marker. Why these names are spelled as they are is unclear to me. I will match each one by its role and type rather than by its name.

One risk needs checking. Several readable names now alias the same type. OZDataSourceBand, OZTableBand, OZQueryBand all become zbmZ. OZDataSource and OZJavaScriptDataSource both become zXhZ. OZException and OZNoDataException both become zVuZ. Any `is`/`as` test that used to tell a table band from a query band now matches both the same way. Any try block with separate catch clauses for OZNoDataException and OZException becomes two catches of one type, which C# rejects. I still need to look through the rest of the file for such branches and catches, and make sure merging them keeps the behaviour. OZCalculationUtil now points at ozActiveX.OZGroupFunction, so its constructor taking a template and a parent component also needs checking.

The ancestor walks keep their shape, with only the parent accessor changed. The name lookup still ends at the report. GetBand and the calculation-parent search still stop at a component of type 200. GetParent still returns null when there is no parent. The "All" export mask is still matched exactly before the 4096 test. Multiscreen visibility still reads only the 240 bits. Input-type lookup still returns 44 for "None" in any case and 0 for unknown names.

Other files probably need the same treatment where they still refer to the old namespace, and the form-input classes are already moving to z9lZ constants. Anything else that imports the old namespace will need a look too.

A test should pin down the behaviour the script sees. GetParent should return null for a top-level component. GetBand should not climb past type 200. Get and set of the user value should round-trip through the report map keyed by component ID. TriggerEvent should return the undefined marker when no handler is mapped, and pass back the handler's result for the event types that return one. Export "All" versus "ByPrintable" should read back correctly. Input-type name-to-code mapping should work in both directions.